The Main1 user control no longer builds. Several of its partial class files declare the same members, such as the chart state flags IsChartFrozen and IsChartStopped and the SQLDataTable field. Each member should exist exactly once, with chart freezing and SQL row handling working as before.

This part of Main1 declares IsChartFrozen as Public, IsChartStopped as Private and SQLDataTable as a Public DataTable. Another partial file declares the same two flags, and a third has its own SQLDataTable, CurrentProfileAddr and ProfileDataStartAddr. Visual Basic does not allow one member to be declared twice across the parts of a partial class, so these duplicates stop the build. The fix is to remove the copies here rather than rename them. Renaming would split one piece of state into two. FreezeChart, StartChart and IsChartReadyForData must keep reading and writing the same flags.

For SQLDataTable I keep the declaration that is initialized with New DataTable and make it Public, so outside callers keep access. That copy has no As clause, so it is typed Object. Any caller that depends on the DataTable type needs a look. Both chart flags are being dropped from the other partial file as well, so I still need to confirm they survive in some other part of Main1. A test should show that the project compiles. It should also show that a frozen chart still drops samples in SafeAddDataPoint and that StartChart clears the flags.